When an iFood Mercado order lists more than one payment, every card payment recorded on the generated pre-bill gets the full net total of the pre-bill. An order paid with two cards therefore ends up paid twice over. The payments recorded for an order should together add up to the pre-bill's net total exactly once, each one carrying its own share, so that the pre-bill's payments match what is actually owed.

Right now, the loop over pedido.Pagamentos builds a delivery card payment detail for each entry and calls Pagamento.AdicionarPagamento with preContaGerada.ValorTotalLiquido every time. The entry's own fields are never read. With one payment that is correct. With two or more, each entry is charged the whole total, so the sum is a multiple of what is owed. The simplest fix would be to pass pgto.Valor directly. But that value comes from the external order and need not match the net total computed after dropped items and rounding, so I keep the pre-bill's total as the figure that must be covered. I split that total across the entries in proportion to each Valor over the sum of all Valor, rounding to two places. The last entry gets the total minus what has already been distributed, so rounding can never leave the sum a cent off. A running total I declare just before the loop tracks what has been distributed. I pick out the last entry by comparing against pedido.Pagamentos.Last().

The proportional share divides by the sum of the entries' Valor. If that sum comes out zero, the division does not give a usable amount, and the new test order omits "valor" in its payments. So I still need to check how the JSON class fills Valor when the field is missing. The test adds order 813, with one item of 30 paid by two credit entries, and expects payments of 15 and 15. The existing single-payment case must still record 10.5.